Several helpers in this utility class misbehave. Splitting a coded join string with `sysGetJoin` returns the wrong piece when join kinds repeat, for example a LEFT join after a plain JOIN. HTML mail with inline images shows broken images, and it fails outright when there are no attachments. The Outlook path and the image check keep files locked. Push notifications send invalid JSON when the recipient, title or text contains quotes or backslashes. I want each join returned in order, inline images that display, files released after use, and well-formed notification payloads.

The join splitter looks for the next join keyword after position 1 and cuts the string there. Today it does this with an if / else-if chain that checks @LEFT@, then @JOIN@, then @RIGHT@. It stops at the first keyword that exists anywhere in the rest of the string, not at the one that comes first. With "@LEFT@T1@ON@A=B@JOIN@T2@ON@C=D@LEFT@T3@ON@E=F", the first call sees the later @LEFT@ and swallows the JOIN clause with it. I'll evaluate all three keywords independently and keep the smallest position. Because every search starts at index 1, a real match can never be 0. That lets iPos == 0 serve as "nothing found yet", assuming iPos probably starts at 0 before these checks, which I should confirm. The test should pin this down: three joins of mixed kinds come back in order and leave an empty string behind, and the existing "@LEFT@T1" case still returns "".

For inline images, the body's "[i]" placeholders are replaced with oneAttachment.ContentId, but nothing ties that id to the resource. Each LinkedResource then gets its own fresh Guid, so the cid references in the HTML match nothing. The loop over sAttachments also throws when sAttachments is null. I'll assign a Guid to each attachment before the replace, then build the linked resources by index and reuse mail.Attachments[i].ContentId. The null case gets a guard. I could instead store the generated ids in a separate list, but reading them back from the attachments keeps the two in step without extra state. It does rely on mail.Attachments holding exactly the sAttachments entries in the same order, with nothing added earlier. I need to check that against the earlier part of the method.

In the Outlook path, a System.Net.Mail.Attachment is constructed per file and never used. Outlook gets the path directly, so the object only holds the file open. Wrapping it in using releases the handle. Dropping the line entirely might also work, but oneAttachment is a shared local, and I prefer not to change what it holds without checking other uses. The bitmap validity check has the same leak: the Bitmap is never disposed, so the image file stays locked until finalization. A using block there returns true the same way and frees the file.

The push notification body is built with String.Format around a JSON template, and sTo, sTitle and sText go in raw. A quote, backslash or newline in a title breaks the payload. I'll pass those three through HttpUtility.JavaScriptStringEncode, which escapes for placement inside existing quotes. sDataInfo stays as is, because it is inserted as a JSON fragment, not as a string value. This needs System.Web, and the project reference for it still needs a look.

Beyond the join test, a useful check is that an HTML body with an "[0]" placeholder ends up with a cid that matches a LinkedResource's ContentId. A second check is that the bitmap check leaves the file deletable straight afterwards.